Two comments in this QuickLink test refer to components by bare numbers such as "023" and "016", and one points at an unnamed "report". A reader cannot tell what these mean. The comments should describe the studio core and the client plainly, so the test can be understood on its own.

The test's summary comment says the client is bound "as 023's QuickLinkManagementStudioFactory binds it". The comment inside the polling loop says "016 makes its listener on a worker thread… (see the report)". The numbers and the report mean nothing to anyone reading the test file alone, so I am replacing them with descriptive wording. In the summary I will say "the studio core's" factory. In the loop comment I will say "The client" makes its listener on a worker thread. I am dropping the report reference because nobody can follow it.

This is a comment-only edit. The loop that waits up to 100 iterations of 100 ms for HasListener(client) stays as it is, and so does the rest of the test. Other files are changing too, probably with similar comment cleanup. The new wording should match the way those files name these parts. No test needs to pin this down beyond the existing test still building and running.